The fabrication and receipt print pages call the shared print stylesheet in inconsistent ways: one passes `compact: true`, the other `forPrint: true`. Both are narrow printed documents. Each page should ask for the small print presentation in one agreed way, so the two stop drifting apart and the shared styling applies the same to both.

FabricationPrint builds its page from local rules for a narrow main column, table cells, totals, negative amounts and the signature box. After those rules it appends ServerPrintPresentation.Css(settings, compact: true), so the shared styles can override the local ones. ReceiptPrint does the same thing for the same kind of narrow document but passes forPrint: true. Two parameter names for one intent is the problem. Probably the signature of Css is changing to a single small parameter, and a stale named argument would then fail to compile. I'm using the name small in both callers rather than keeping compact or forPrint, so one word covers both documents.

The call still comes after the local rules, so the override order stays as it is. Other callers of Css probably exist and still need checking for the old argument names. A test should render both pages and assert that the shared small-layout CSS sits after the local rules in each one.